The classification code has small readability problems. `GetSpanText` uses a one-letter out variable `s`. The tag register dictionary is built with a redundant explicit cast of its string comparer. Tidy both so the code reads cleanly and matches the naming cleanup going on in neighbouring files, with no change in behaviour.

`GetSpanText` calls `spanFinder.GetTokenExtent` with the text, the `cpp` flag, 0 and 50. If the call succeeds, it returns `text.Substring(s.Start, s.Length)`. Otherwise it returns null. The out variable is named `s`, which says nothing, and elsewhere `s_` reads like a static-field prefix. Renaming it to `extent` matches what `GetTokenExtent` produces. It is a local rename only: the arguments, the ternary and the null fallback stay as they are.

The `register` dictionary passes `System.StringComparer.OrdinalIgnoreCase` through an explicit cast to `IEqualityComparer<string>`. `StringComparer` already implements that interface, so the cast is noise. Dropping it leaves the same constructor overload and the same case-insensitive key matching that `GetOrCreateTag` relies on. Neither edit changes behaviour. A test only needs to confirm that `GetSpanText` still returns the same substring or null, and that tag lookups by name still ignore case.